After a shot, the in-game manager sometimes throws a null reference error while trying to show the "off point" popup. This happens when a score is awarded but there is no attached target, or the target has no "12" child. The popup should only appear when there is a valid target to measure the offset from, so that scoring never crashes the game.

The code first sets tempAttachObjcet to null when its parent has no child named "12". It then enters the popup branch if addScore > 0 or tempAttachObjcet != null. The branch at once calls tempAttachObjcet.transform.parent.FindChild("12") to measure the distance to the bullet's hittedPosition. So any shot that scores with no valid attached object reaches that call with a null reference and throws. The fix is to require both: a positive score and a non-null attach object. A separate null check inside the branch would also work, but the condition already names both values, and the popup only makes sense when both hold.

Edge cases to cover: a scoring hit with no attached object, and an attached object whose parent has no "12" child. Both should now skip the popup. A hit on a valid target that gives no score also skips it, which probably matches the intended behaviour. A test should check that a scoring hit on a valid target still shows the ShootOffPointPopup with the truncated offset, and that the null cases raise no exception. The result-panel refactor is unrelated to this fix.